Sync always copies files from Source to Target. When the user picks a direction in which modified files go from Target back to Source, those files still land under Target, or the copy fails. Each file should be copied to the other side from wherever it currently lives. That way modified and new files can move in different directions in a single run without overwriting the wrong copy.

Right now CopyFile builds the destination by replacing src with trg in AFSL2FullName. A modified-file row whose path sits under Target has no src in it, so the Replace changes nothing and copying the file onto itself fails. The fix is to find which root the file lives under and replace that root with the other one. One root may be nested inside the other, so a plain StartsWith check is ambiguous. I test the longer root first: if trg is longer, a match on trg means the file is under Target; otherwise, a file that does not start with src is treated as under Target. In the window, the NSTT branch should probably also set Source and Target, but that still needs a check.

The test should give the sync a modified-file row under the target side while new files come from the source side, with both delete options on. It must pin down that src's mod.txt ends up holding "old" and that sub/new.txt exists under src. It should also confirm that target's sub/new.txt is still "fresh" after the deletes.